When a download finishes and nothing has subscribed yet to the request to navigate to the downloaded directory, the app crashes with a NullReferenceException. It should simply skip the navigation request in that case, so a completed download never brings the application down.

Right now StartNavigateTo marshals onto the UI thread with Caliburn.Micro.Execute.OnUIThread and invokes NavigateToPathRequested directly inside the lambda. If no view or handler has subscribed by the time the download completes, the event field is null and the invocation throws. The existing comment already admits this. Subscribers can also come and go between the moment the download code calls StartNavigateTo and the moment the lambda runs on the UI thread, so any check has to happen inside the lambda, not before scheduling it.

I'll copy the delegate into a local handler inside the lambda, test it for null, and invoke the copy. This keeps the unsubscribe race narrow, and it avoids the null-conditional operator in case the project targets an older language version. I'll also update the comment to say the event is read on the UI thread and skipped when nobody listens. A test should fire StartNavigateTo with no subscribers and expect no exception. A second test should check that a subscriber still receives NavigateToPathEventArgs carrying the directory name.